Several conversion helpers and local variables in the service layer have names that say the wrong thing. One helper that turns FDI change notifications into DPI notification data is named as if it produced FDI data. Readers are misled about which way data flows. Names should match what the code actually does and returns.

In this file, the data-change handler converts the incoming values with ToFdiNotificationData. That helper takes an FdiList of ChangeNotificationData and returns a DpiList of NotificationData, so the name points the wrong way. The unsubscribe path holds the monitored item ids in a variable called unSubscribeResult, which reads like the outcome of the call instead of its input. Other files have the same kind of problem: GetFdiRangeValueFromDmsRange, fdi-prefixed locals that hold plug-in values, updatedReadId for read specifiers, and endInitLock inside an exit-lock callback.

I'm doing this as pure renames with no change in behaviour, not wrapping or redesigning the converters. The extension method is internal, so every caller has to move with it. The data-change handler here and the range conversion switch elsewhere both need to follow, and other call sites still need a look. The build itself shows whether anything was missed. Existing tests over the conversions and the data-change callback should pass unchanged, because the null and conversion-error paths still land in the same catch blocks.